The modeler's UI tests never exercise the licensing-related ribbon commands. Nothing checks that choosing the company logo command on a non-activated product first shows the activation screen, that an activation attempt without a licensing service is refused with the usual error, and that the product stays non-activated. Nothing checks that the Register command shows the registration choices either. These paths should be covered so regressions surface. Separately, the startup test should not require that messages were already recorded when the form opens.

The test class opens `FrmModeler` through `Open()` and records dialogs and traces in `_messages`. It can script modal dialogs through `_answers`, keyed by dialog name, and press ribbon buttons with `Click`. The startup test checks the ribbon layout and the stencil, and it also asserts that `_messages` is not empty. That tie to whatever happens to be logged while the form opens is probably fragile and unrelated to what the test is about, so I'm dropping that one assertion and keeping the structural checks.

For the new test I script the "ControlDialog" answer. It finds the `ActivationScreen` control inside the dialog, types a key into `txtProductKey`, presses `btnActivate`, and then cancels the dialog so the modal loop ends. Pressing `btnCompanyLogo` should open that screen because the product isn't activated. I assert three things: a message mentions the activation screen or "Activate", a message contains "There was an error trying to apply the PrireNor license key", and the form's `ModelerProduct_Activated` property, read through reflection with public and non-public flags since its visibility is unclear, is still false. I'm only pinning down the visible outcome in a test environment with no licensing service. I'm not looking into how the check itself works.

Next I clear `_messages` so the two commands don't mix. I click `btnRegister` and assert that one message mentions both "Register now" and "Register later". I still need to check that those strings really reach `_messages` through the existing dialog capture. I also need to confirm that `AllControls` and `Field` work on a control nested inside the dialog, not just on the form.